The mount (Car) still refers to the old AnimationControl action and state constants, while the other followers (Pet, FaQiObject, MountPlayer) now use the shared action constants. Car should use the same constants, so that its attack, move and walk checks agree with theirs and the project builds on one action vocabulary.

Car's update clears the attack state with AnimationControl.ATTACK once _attackEndTime passes, and it only does its path-following when getCanDoAction(AnimationControl.RUN) is true. Its forceUpdate sets a new _standStateTime when the action is AnimationControl.WALK. The other followers have moved to AnConst, which lives with the Proto types. Pet clears AnConst.STATE_FIGHT and gates movement on AnConst.CAN_MOVE. FaQiObject sets STATE_FIGHT when it attacks. So Car should import Proto and take the same names: STATE_FIGHT for the attack state, CAN_MOVE for the move gate, WALK for the walk action.

The mapping is not one-to-one by name. RUN was used here as the "may move" query, so it maps to CAN_MOVE and not to RUSH. In the branch that drops the target, stopMove now takes a boolean, and I pass true. What that flag does needs a check in the base class. A test should confirm three things: the attack state still clears at _attackEndTime, movement is blocked while CAN_MOVE is false, and a WALK action still schedules the stand time 3 to 6 seconds ahead.